The plate-detection component still calls the element's old `init()` method. The underlying IFC library has renamed its members to descriptive names, and plate conversion now goes under a clearer name. The component needs to call it so the Grasshopper layer keeps building and plates are still detected.

Right now ggDetectPlates reads one GH_IFCBuildingElement, casts its Value to IfcBuiltElement and calls `init()` for its side effects. It has no outputs. The library is moving from terse names to descriptive ones. The file-info components are switching `mApplication` to `Application` and `mPAO` to `mPersonAndOrganization`, and the plate routine is now exposed as `ConvertToPlates()`. So this call site has to follow or it won't compile. I only rename the call. I keep its behaviour, including the cast: a value that is not an IfcBuiltElement still gives null and throws, and I update the XML summary and the inline comment so they name the new method. Adding a guard here would be a separate change.

Other callers of `init()` elsewhere in the plugin probably need the same rename, and that still needs a look. A test should check that feeding a built element through the component runs the plate conversion, with the same result as before.